The level select, main menu and garage screens each draw a full-screen background whose size is hard-coded to a 1024 by 768 layout. The level-lock popups in the level select screen also hard-code a width of 1024. If the reference resolution the GUI is designed and scaled against ever changes, these backgrounds no longer match the scaled canvas, leaving gaps or overflow. The backgrounds and popup strips should always span whatever reference width and height the screen's GUI scaling is based on.

In OnGUI the level controller sets GUI.matrix with a TRS using a `scale` vector, so everything is laid out in a fixed virtual coordinate space. The class already has `originalWidth` and `originalHeight`, which probably feed that scale computation and stand for the reference resolution. Even so, the background box is drawn at a literal 1024 by 768. Each of the three unlock popups (displayPopUp1, 2 and 3) draws popUpBGTexture at x 0, y 180, width 1024, height 384. The numbers agree with the reference size today only by coincidence. If someone changes originalWidth or originalHeight, the scale follows but these rects do not.

The fix is to draw the full-screen background with originalWidth and originalHeight, and to give the popup strips originalWidth as their width. I'm leaving the popup's y offset of 180 and height of 384 alone. The label and close-button positions (350, 340 and 795, 265) stay too. Those are design-time placements inside the strip, not values meant to stretch. Working out proportional positions for them would be a bigger redesign than this needs. MainMenuController_Script's bgLayerStyle box and GarageController_Script's bgBanner texture have the same literal 1024 by 768 and need the same edit. Otherwise the screens would drift apart.

With the current reference values nothing should change visually. A check should confirm that on each screen the background rect equals (0, 0, originalWidth, originalHeight), and that each popup strip's width equals originalWidth. Temporarily changing the reference size in the inspector should show the backgrounds still filling the screen.